The lottery schedule's display behaviour has no test coverage. Checked weekdays should read as one short label in week order, Monday first and Sunday last. Picked start and end dates should be exposed as month and day, with a missing end date giving no month or day. This behaviour should be pinned so it cannot regress.

`LotterySystemInfo` probably already derives `WeekDisplayText` from its weekday flags, and `StartMonth`, `StartDay`, `EndMonth` and `EndDay` from `StartDate` and `EndDate`. Nothing in this test class exercises those members; the existing tests cover responses such as the "Deleted" message. Since no production code is changing, I only need to add a test, and it should state the expected output directly. I should still check the property implementations to confirm they match.

The test sets the flags out of order (Sunday, then Wednesday, then Monday) so that ordering has to come from the week, not from assignment order. It expects "M, W, Su", which means Monday leads the week and Sunday comes last. For dates I use March 14 as the start to check month 3 and day 14. I leave `EndDate` null, so the end month and day must come back null rather than zero or a default. A fresh instance with no days checked should give an empty string, not null and not stray separators.